Audio outputs such as Right, Left, Center and SubWoofer have no entry in the output transducer controller, which today only knows the laser shutter and control air pressure. They should be recognised and driven through the device receiver without disturbing any port bits.

The controller's constructor fills `this.transducers` with `TransducerEntry` values. `LaserShutter` and `ControlAirPressure` share `SignalId.Shutter` and use opposing `PortMask.Switch` states. Nothing is registered for the audio outputs, so selecting one probably finds no entry and fails or is ignored. These outputs belong to the device receiver and own no port bits. Their entry should therefore be `SignalId.DEVICE_RECEIVER` with `PortMask.None` for both states, so switching one never touches the shutter or air-pressure bits.

I could list the audio outputs by hand, but `OutputController` already keeps the canonical `supportedOutputs` array. Looping over it keeps the two from drifting apart. That needs the field widened from private to internal. The array is one shared instance, so I only read it. I still need to check that it never contains `LaserShutter` or `ControlAirPressure`, because the loop runs last and would overwrite their entries. A test should check that every supported output maps to the device receiver with no port bits, and that the two shutter entries keep their signal and masks.